When the same asset bundle is requested more than once, every caller gets the same loaded bundle back. But the first caller to unload it tears it down, along with its dependencies, while the other callers are still using it. Bundles shared between several systems can vanish unexpectedly. Unloading should only actually release a bundle, and its dependencies, once every caller that loaded it has asked to unload it. Requests that join a load already in progress should count as callers too.

Right now `LoadAssetBundle` returns a resolved promise of the cached entry when the name is already in `loadedAssetBundles`. It hands back the existing promise from `pendingLoads` when a load is in flight. Nothing records how many callers hold the bundle. On the unload side, `UnloadDependencies` unloads every recorded dependency, and the bundle callback calls `UnloadBundle` whenever the bundle is non-null. So a single unload releases a bundle however many callers loaded it.

I want a per-bundle `ReferenceCount` on `LoadedAssetBundle`. A cache hit increments it. A join on a pending load increments it in a `Then` continuation once the load resolves. That way, if the pending load fails, the rejection just propagates and nothing is counted. The unload callback decrements it and only calls `UnloadBundle` when it reaches zero. I'd rather count than track caller identities, because callers only have the bundle name.

`UnloadDependencies` runs before that decrement. So it must skip unloading dependencies while the count is still above one, which means the comparison is `> 1`, not `> 0`. The first successful load still needs to start the count at one. That lives with `LoadedAssetBundle` construction and the fresh-load path, which need a look. I also need to check that dependency loads go through `LoadAssetBundle`, so shared dependencies get counted too.

Tests should cover these cases. Loading twice and unloading once leaves the bundle and its dependencies loaded, and a second unload releases both. Two concurrent loads of the same name followed by two unloads end fully unloaded. A failed pending load does not raise the count.